Service lookups throughout the codebase are held in locals that are all simply called `service`. This happens in DepartmentOfTheInterior's end-turn validator and in its free super-colonization notification, among other places. That makes the code harder to read and search, because the name never says which service is involved. The locals should have descriptive names, and behaviour must stay exactly the same.

In DepartmentOfTheInterior, EndTurnValidator fetches an IPlayerControllerRepositoryService into a local named `service`. It asserts that the local is non-null, then compares its ActivePlayerController.Empire with base.Empire. The super-colonization coroutine also uses a `service` local, this time for an IEventService, which notifies EventEmpireFreeSuperColonization. Because every lookup reuses the same generic name, readers have to look back at the declared type to know what is being called. Grepping for `service.` also turns up unrelated call sites. I'll name each local after its interface minus the leading "I": `playerControllerRepositoryService` and `eventService`. That is the convention I'm applying in DepartmentOfDefense, ElectionFinalPanel and FleetActionToggleAutoExplore as well.

This is a pure rename inside method scope. The assert, the `!force` check and the notify call stay the same. The one thing to verify is that the new names don't shadow any field or other local in these methods, especially inside the iterator method. No new test is needed. Existing end-turn and super-colonization behaviour should pass unchanged.